The bolted end bracing rule entity takes its primary key from the single bool `inverted` alone. That means the table can hold at most two rows, and any real rule set with several member pairs and types cannot be stored or queried correctly. The key should identify a rule by its main member, secondary member, type and inverted flag.

Right now `UK1_TPT_Dir_Bolt_End_Brace` marks only `inverted` with `[Key]`. Entity Framework therefore treats that bool as the whole primary key. Any two rows with the same `inverted` value collide, so the table can keep just one row for false and one for true. The nullable `Key` property is not marked as the key and cannot tell rows apart either. What actually identifies a rule is the combination of `MainMember`, `SecondaryMember`, `Type` and `inverted`. I could promote `Key` instead, but it is nullable and its comment already says it does not distinguish rows, so it is the wrong choice.

I make the key composite by putting `[Key, Column(Order = n)]` on the three string columns in order 0 to 2 and giving `inverted` order 3. EF needs explicit ordering for composite keys, so every key property must carry a `Column(Order)`. The cross brace and RULE_RUS_AngleSupp entities have the same flaw and get the same fix; cross brace keeps `PltReq` at the end. I also correct the class summary and the `inverted` comment to match. A model-builder test should check that the store key columns come out exactly as MainMember, SecondaryMember, Type, inverted, in that order.